The calibration job test, which runs against the live program, finishes a DUT with btnFinish_Click but never checks what the operator is told. When tests were left unrun, the program should warn that they have not been run, and the test should pin that message down. Under Mono the tab-change handling may also never fire in this headless setup, so switching modes can leave the DUT tabs behaving differently from the shown window.

SetMode switches the running frmMain to a mode the way its start would from the install, and it fills in only part of what the start fixture skips: Load's assetsInUse table and the busylight USB status light. It never touches tabDevices.Handle. That is probably why, under Mono, selecting a DUT tab raises no tab change, since the control's window handle is never created. The tab-change path is likely what sets the state that btnFinish_Click reads when it decides whether to warn about unrun tests. The simplest fix is to read program.tabDevices.Handle in SetMode, which forces the handle into being like a shown window would. I prefer that to calling the tab-change handler directly through reflection, because it leaves the program's own event wiring in charge. I am not sure Mono fires the event for a control that has no handle, so the handle access belongs in the setup helper every test uses, not in this one test.

With that in place, the calibration test should check the messages captured by Answering around btnFinish_Click and assert that one of them contains "1 tests have not been run". After that it still checks that DutKey is gone from workerLookup, that TabPage1 is selected again, and that the calibration is complete. The summary comment on SetMode should say why it reads the handle.